In the sales code that prepares the receipt ("G") and invoice ("F") documents, the local variables have misleading names. `terminPlatnosci` ("payment term") actually holds the factor number, and the real payment date sits in `terminSp`. The parameters of `CLDokumentSp.UtworzDokumentSpPrzygotowanie` have the same confusion, and a comment is needed just to explain it. A reader can easily pass the wrong value or misread the database insert. Each name should say what its value is, so that the payment date and the factor number can no longer be confused, and nothing about how documents are created should change.

Right now this method declares `int terminPlatnosci = 0` and `DateTime terminSp = DateTime.Now`. In both the receipt branch and the invoice branch it fills `terminSp` from `ZwrocTerminPlatnosci` and `terminPlatnosci` from `ZwrocNrFaktora`. Both values then go to `UtworzDokumentSpPrzygotowanie`: the date comes right after `sposobPlatnosci`, and the integer comes after `drukowanieUwag`. The callee's parameters use the same misleading names. A comment there maps `terminSp` to the payment term and `terminPlatnosci` to the factor number. Inside, `terminSp.Date` goes into `termin_platnosci` and `terminPlatnosci` goes into `nr_faktora`. The behaviour is correct. The trouble is that a name meaning "payment term" holds an integer factor number, so the next edit could easily swap the two.

I want the names to match the data. The `DateTime` becomes `terminPlatnosci`, which matches the `termin_platnosci` column and the `ZwrocTerminPlatnosci` getter. The integer becomes `nrFaktora`, which matches `nr_faktora` and `ZwrocNrFaktora`. Once the names say this, the explanatory comment on the factory method can go. Its remaining part about `dataTransakcji` MinValue stays. I am renaming rather than adding a wrapper type or more comments, because the getters and the columns already use the right words. Only the middle layer disagrees.

The renames have to be done in a careful order. Inside the method, the name `terminPlatnosci` moves from the int to the DateTime. If I rename the date first, its declaration clashes with the existing int. The compiler catches a type clash, but I still prefer to rename the int to `nrFaktora` before anything else. Then I check each assignment and call site in both branches. The positional argument order stays exactly the same: date in the sixth slot, factor number in the tenth. The data written is therefore unchanged. The positions the callee binds to the `termin_platnosci` and `nr_faktora` columns also stay as they are. Only the identifiers change.

Other callers of `UtworzDokumentSpPrzygotowanie` use positional arguments and are probably unaffected. Any caller using the named arguments `terminSp:` or `terminPlatnosci:` would break, and one using `terminPlatnosci:` would now bind to a different type. I still need to search the project for such callers. The same pass renames the one-letter parameters of `WydrukujDokument`, the `a`, `b` and `d` parameters of `WystawDokumentSp`, and the copy constructor's variable in `CLArtykulWKoszyku`, all without changing behaviour.

A test should create one "G" and one "F" document with a distinct payment date and a distinct factor number. It should then read the row back and confirm that `termin_platnosci` holds the date portion of the date and `nr_faktora` holds the factor number, not swapped. The "G" path should also keep passing `DateTime.MinValue` as the transaction date, so `data_transakcji` is inserted as null.